Applying custom label codes overwrites each product's factory code in the catalogue, even though the labels manager and the bill read the custom code from a separate internal column. Custom codes should be stored beside the factory code, leaving the factory code intact for lookups.

Today the labels form writes a non-empty custom code that differs from the factory label under CODES, keyed by that factory label. The loader looks each key up by code_string and passes the INI value to UpdateCodeString, which writes it back into code_string. That destroys the factory code that SET_InternalCodes relies on. On the next apply the factory-label key probably no longer matches anything. First then throws, which stops the remaining codes and every price update. Meanwhile the labels manager and the bill read code_internal, so the custom value never reaches them either.

The fix is to have UpdateCodeString write code_internal and leave code_string alone. For the same reason, the price update should target price_internal. In this file only the comment on the else branch needs to change, so that it says the internal code is reset to the factory label. I still need to check that the reset path really writes code_internal. A test should apply a custom code and then assert three things: code_string is unchanged, code_internal holds the custom code, and applying again still succeeds. A second test should clear the override and confirm that code_internal returns to the factory label.